In the cylindrical gear plugin's rebuild code, the booleans that decide whether the pinion and the gear get rebuilt are called `flag` and `flag2`. The booleans that decide whether each 2D view must be inserted on the drawing page have the same two names. A reader has to work out again what each flag means at every place it is used, and it is easy to mix up pinion and gear. The names should say plainly what each boolean controls. Behaviour must stay exactly as it is, so later fixes in this area are less error-prone.

Two methods use these opaque locals. The rebuild method sets `flag` to true and turns it false when the pinion's parent detail is in simplified mode. That check only runs when `PinionParent.ParentProxyId` is not 0 and `_document` is not null. `flag2` does the same for the gear through `GearParent`. These two values then decide three things: whether a missing file is restored and the 3D fragment is regenerated, whether `Fragment2DEditor` runs on `Pinion2d` or `Gear2d`, and whether the shared 2D page is regenerated. So each one really means "build this side". I'll call them `buildPinion` and `buildGear`.

The 2D-insertion method reuses the same names with a different meaning. There `flag` is true when `Pinion2D.Value` is null and a `Pinion2d` path exists. `flag2` is the same test for the gear. If both are false the method returns early. Otherwise it may set page line thickness and then inserts each fragment whose flag is set. These mean "insert this 2D view", so I'll call them `insertPinion2D` and `insertGear2D`. Sharing one name across two methods with different meanings is the main source of confusion. Giving each its own name stops a reader from carrying one meaning into the other method.

I'm keeping this as a pure rename. One alternative is to pull the simplified-mode checks into a helper that returns a bool per side. Another is to fold the conditions into a small struct. Either would change structure in code that has subtle precedence. The condition `_gearPair.Pinion2D.HasValue() & flag || _gearPair.Gear2D.HasValue() & flag2` uses a non-short-circuit `&`. The existing comment notes that `&` binds tighter than `||`, so each term pairs a view with its own side. I'll change only the identifiers in that expression and leave the operators and their order alone. That way evaluation, and any side effects of `HasValue()`, stay exactly the same. Tidying it to `&&` would belong in a separate change.

The edge cases are the ones already handled. A parent proxy id of 0 means no parent, so that side is built. A null `_document` also means the side is built. A rack skips all the 2D work because of the `GeneralUtils.Type.Rack` check. The rename cannot affect any of these. I still need to make sure the new names don't shadow or collide with other locals or fields in either method. For example, nothing else in scope should already be named `buildGear`. Both methods only use these locals in the places I've described, so no other file needs to change.

The comments already explain the behaviour in plain terms. They refer to "a part whose parent detail is in simplified mode" and to "each 2D view counts only when its side was rebuilt". They should read better next to the clearer names, and they need no edits.

For tests, the behaviour to pin down is the matrix of simplified-mode states. If only the pinion parent is in simplified mode, the gear's 3D and 2D are still rebuilt and the page is regenerated only when `Gear2D` has a value. The reverse case mirrors this. If both are in simplified mode, no fragments are edited and the page is not regenerated. On the insertion side, when both 2D references already exist, nothing is inserted and page properties are untouched. When only one is missing, only that one is inserted. All of these results should be identical before and after the rename.